Materials in exported scenes only carry a flat diffuse color. Their textures are lost, so a textured wall in Revit turns up untextured in the Collada export and in LiveSync. The diffuse bitmap of a material's render appearance should be exported. The bitmap should also be found when its recorded path points elsewhere but the file lies beside the model. When no file can be found, a warning should be logged.

Today TextureFileFinder's constructor takes a Document, a logger, a registry provider, a file provider and additional paths, but it keeps none of them and offers nothing to call. The material exporter therefore has no way to learn a texture file. MaterialData holds only a name, color and opacity. I want a method that takes a Material and gets its AppearanceAssetElement through the document. It then follows the rendering asset's "generic_diffuse" property to its single connected asset and reads "unifiedbitmap_Bitmap" as a non-empty string. Bitmap paths recorded in Revit often point to another machine's folder. So I try the path as given, then the path combined with the model's folder, then just its file name in that folder. Each candidate goes through IFileProvider so tests can fake the file system, and the first hit is returned as a full path. If the model is unsaved, GetDirectoryName may give null, so I fall back to "". For now I leave out the registry and additional-path search and use only what the model's folder offers.

Elsewhere, MaterialData gains a texture path, LiveSync writes it along with mesh UVs, and the Collada writer has to copy the file next to the export. The test model should name "/textures/<model>.png" while the PNG sits beside the model. The test should then assert that init_from holds the bare file name, that the copy exists in the export folder, and that TEXCOORD appears.